The preset collection on the best preset mapper is being renamed from BoneMappingPresets to Presets. This UI code, which lists avatar presets and deletes them, still uses the old name and no longer compiles. It needs to build against the renamed collection and behave exactly as it does now.

This code clears the AddMappingCategory children. It then loops over AvatarPresets.BestPresetMapper.BoneMappingPresets by index and skips any preset whose Visible flag is false. For each visible one it instantiates a mapping category. The delete handler removes the same index from the mapper's list and from AppStateSerializer.AvatarMappingPreset. The mapper now exposes its collection as Presets, so the fix is only to point the loop bound, the indexer and the RemoveAt call at the new name. I'm not adding a forwarding property under the old name. A single name keeps the mapper's API clear, and only a handful of call sites depend on it.

The comment about the two lists staying in the same order and length still holds. I'm renaming the property, not changing its contents. Other references to BoneMappingPresets elsewhere in the project still need a look so the build succeeds. A test should pin down two things: hidden presets still get no category, and deleting one keeps the two lists aligned.